In the folder chooser, deleting the shown named folder set empties the folder list, yet the remove-folder button can stay enabled while other named sets exist. With nothing left to remove, that button should be off. Separately, opening the form with no active set given should not fail.

After a named set is deleted, the code resets currentSet to the placeholder text, selects index 0 in cbNamedFolders, and then sets btnRemoveFolder.Enabled from namedSets.Count != 0. That ties the button to whether any stored sets remain, not to whether lbxSelectedFolders has a folder to remove. The test deletes "A" while "B" still exists, so the count is nonzero and the button stays on over an empty list. I'll base the state on the list instead: at least one item and a selected index of at least 0. That matches the idea that the button removes the selected folder.

The constructor calls namedSets.ContainsKey(activeSet) before its later IsNullOrEmpty check. A null key would probably throw on a Dictionary, so I'll add a null guard in front of it. The test should check that after clicking btnDelete the list holds no items and btnRemoveFolder is disabled.